In a friend's chat panel, files that friend sends me never show up. The filter matches every transfer by destination user, so incoming files are dropped. The chat box's file items also don't follow transfer progress, and finished files aren't saved to the chat history. Received and sent files should both appear in the conversation, update as they transfer, and be kept in the record once done.

FilterTransferingProject rejects network-disk transfers. It matches transfers addressed to the server by the user id in the comment, and everything else by pro.DestUserID == CurrentFriend.ID. That is only right when I am the sender. When the friend sends to me, DestUserID is my own id, so the transfer is filtered out of this panel. The fix is to compare against the peer: DestUserID when pro.IsSender, SenderID otherwise. I'll update the doc comment to match. The server/offline branch stays as it is. The self-chat panel needs the same peer rule, and I'll apply it there too.

Fixing the filter alone does nothing if nothing calls it for live transfers. After chatPanel2.Initialize, I'll register the engine's FileOutter with chatPanel2.chatBox through RegisterFileController, passing this filter so the chat box only tracks this friend's items. I'll also subscribe to FileTransCompleted, guarded by the same filter, so finished files go through fileTransferingViewer_FileTransCompleted2 and are saved as records. The handler is a lambda and is never removed, so it probably lives as long as the engine; I still need to check what happens when the panel is disposed. A test should cover an incoming file from the friend appearing in the panel, a file between two other users staying out, and completion saving exactly one record.